Merging recovered items into the current backup reports success when it should not. Today a call-history merge from a source backup that has no call database still returns true. When the inserts into the current backup's database fail, for calls, calendar, bookmarks, voicemail, notes, contacts or messages, in both the full and the deleted-only modes, the same happens. A Manifest.mbdb that cannot be written is only logged. Each of these cases should report failure and leave the current backup's database and Manifest.mbdb byte-for-byte as they were, so that users never end up with a half-updated backup that looks fine.

In the shared recovery base, WriteNewBackupItemMbdbFiles returns nothing. When mbdb.WriteMBDB fails, it logs "write mbdb file failed" and carries on. When one of the two renames that swap the new manifest into place throws, it logs the exception and also carries on. The comment over that block says the second move is not tried if the first fails, but nothing puts things back if the second one fails. UpdateTargetBackupItemMBDBFile calls it and cannot tell whether the manifest was written. So failures at the manifest stage never reach StartRecoveryData. The existing test CallHistory_SourceWithoutTheDatabase_LeavesTheCurrentRows even asserts true for a merge that copied nothing (SuccessCount 0), which treats an empty merge as a success.

My plan is to make WriteNewBackupItemMbdbFiles return a bool. It returns false straight away when WriteMBDB fails. In the move catch block, if the first file is gone and the copy exists, it moves the copy back so the old manifest stays in place, then returns false. UpdateTargetBackupItemMBDBFile then throws an IOException naming the path, and the doc comment says so. I prefer throwing there over threading a bool through every caller, because the per-kind recovery classes already have to handle exceptions from the copy-over and the database work. That way one path turns into a false result. I also want the hash reader to open the database with FileAccess.Read. It only reads, so asking for ReadWrite is unnecessary, and it can probably fail on a file that cannot be opened for writing.

The other half is in the per-kind recoveries: call history, calendar, bookmarks, voicemail, notes, contacts and SMS. Each one needs to return false when the source has no usable database or an insert fails. Each also needs to avoid copying its working database over the current one until the inserts have succeeded. I still need to check each class to see where the copy-over and the manifest update happen now, and whether any of them swallows insert exceptions. The deleted-only path (RecoveryFormat.DDTDevice) has no source backup, so it needs the same guarantee without one.

There are a few edge cases to keep in mind. When the disk fills up, WriteMBDB may fail before any rename happens, and then the old manifest must simply stay untouched. If the first rename succeeds and the second fails, the restore must not overwrite anything that still exists, which is why it checks both files before moving back. For notes the domain is AppDomainGroup-group.com.apple.notes, not HomeDomain. For messages, deleted-only is driven by IsDeleteData on each message.

The tests should pin down the following. The call-history case with a source that lacks the database now returns false and leaves the single current row in place. A theory across calls, calendar, bookmarks, voicemail (full mode only), notes, contacts and messages, in both formats, should use a current database that holds only an unrelated table. Every insert then fails, and the test asserts false plus byte-identical database and Manifest.mbdb files.

A separate call-history test covers the manifest. It mounts a small tmpfs as the current backup folder and fills it with a filler file until writing throws IOException. Then it checks that the merge returns false and that Manifest.mbdb is unchanged. That test depends on the mount helper in FileRecoveryTests, so it needs privileges to mount, and it must unmount in a finally block.